Two problems in the slideshow. First, pressing Stop on the control bar while a photo is changing does not end the program under Mono: the show stops, but the process stays alive with nothing on screen. Second, starting a show on a folder that does not exist fails inside photo loading. It should be treated the same as a folder with no photos, so the user gets the usual message and the program ends normally.

Main only enters Application.Run when StartShow succeeds and bShowEnded is not already set. A stop that arrives while a photo change is running is handled inside that change's DoEvents loop, and Mono seems to drop the quit request there. When control returns to the main loop, bShowEnded is true but nothing ends the loop, so the program hangs. I could try to make the stop path post its quit again after the change, but the photo changes and the skip buttons are in other code and each would need care. A simpler backstop is to hook Application.Idle for the duration of Run and call Application.ExitThread once bShowEnded is set. The queue drains after any nested DoEvents, so this catches every way in. The handler has to be removed after Run returns so it does not survive a later call. The test should press Stop queued just ahead of a Next click on the bar, run Main, and check that it returns well within a time limit.

In LoadPhotos, Directory.GetFiles throws when SourceLocation is missing. Returning an empty dictionary up front lets StartShow take its existing path for no photos. The ShowTests test expects StartShow to return False after showing one message box. The doc comment should say that a missing folder gives no photos.